Log and settings transfers (download, erase, upload) decide which device object to address by matching enum member names as text at runtime. This coupling is invisible: renaming a LogType or SettingsType member compiles fine and only fails later with an "Unknown type" error. It also needs a special case for SensorSim versus SensorSimSettings. I want each LogType and SettingsType member to map straight to its eWellknownObjects counterpart by value. The mapping should be plain and checked once, not re-derived from strings on every call. The comment on DownloadLog already describes that expectation.

Today DownloadLog, EraseLog, DownloadSettings and UploadSettings all go through ToWko. It calls Enum.TryParse on the member's name, then retries with "Settings" appended so that SensorSim resolves to SensorSimSettings. If neither parse succeeds, it throws an ArgumentException. The reason given is that the numbers of LogType and SettingsType differ from eWellknownObjects. The DownloadLog body already carries a comment saying "the cast needs LogType values to equal the matching eWellknownObjects values", but no cast is happening, so that comment currently describes code that isn't there.

I could keep the name lookup or replace it with an explicit switch. Both leave two parallel numberings that someone has to keep in step by hand. A switch also adds a third place to edit. Instead I'll give every LogType and SettingsType member the numeric value of its eWellknownObjects counterpart, including SensorSim taking SensorSimSettings's value. Then each of the four methods casts directly, and ToWko goes away. That edit to the enum declarations lives elsewhere and has to happen together with this one. Otherwise the casts silently hit the wrong objects. I'll also add the matching comment on DownloadSettings so the requirement is stated for both enums.

The trade-off is that a mismatch no longer throws. A member whose value is wrong or missing from eWellknownObjects becomes a wrong or undefined object id at the Connector call. The test has to pin this down. For every member of LogType and SettingsType, the cast value should be defined in eWellknownObjects, and its name there should be the same name or the name with "Settings" appended. That keeps the old name relationship as a compile-time-adjacent guard rather than a runtime path. I should also check whether any other code relied on the ArgumentException from ToWko.